The cash transaction repository can only hand back lazy queryables or single rows. There is no simple way to load a known set of cash transactions by their codes in one call. The new unpaid-invoice and return screens need exactly that, so the rows are fetched in one round trip and not one by one.

Today the cash transaction repository offers FindBy, which returns an IQueryable for any predicate, and SearchCashTransactions. Callers who already hold a list of CashTransactionCode values would each write their own Contains predicate and materialize it, or worse, loop and fetch rows one at a time. The new app-service work on unpaid invoices and returns needs batch lookups across several repos. Sibling repos get the same kind of method: expense dues, cash transaction invoice returns and journal headers. So I am adding a GetByCodes that takes an IEnumerable<int> and returns a materialized List<CashTransaction>. It mirrors those siblings rather than pushing callers to FindBy.

Contains on the code sequence should translate to an IN clause in EF. An empty sequence should simply yield an empty list. The interface this repo implements probably needs the matching declaration, and that still needs a look. I am also adding a using for DAL.ERP.Entities. A test should pin that only the requested codes come back, that duplicates don't multiply rows, and that an empty input returns an empty list.